The XP-to-next-level figure is wrong: it reports the character's total stored XP, not the XP still needed to level up. The progress within the current level is also off by one level. Both should reflect the character's actual current level so progress displays read correctly.

Right now getXPToNextLevel just reads the "xp" + characterID value through EconomyController.playerIntForKey. That is the character's accumulated XP, the same thing getXP returns, not a remaining amount. The progress helper below it has a related problem. It takes the cycle bounds from xpAtLevel(currentLevel) and xpAtLevel(currentLevel + 1). Judging by how levelForXP and xpAtLevel pair up, xpAtLevel(n) seems to be the XP at which level n ends, not where it starts. If so, the helper measures progress against the next level's span, and xpIntoCurrentCycle comes out negative.

I'll treat xpAtLevel(currentLevel) as the upper bound of the current level and xpAtLevel(currentLevel - 1) as its lower bound. I'll use that one convention in both places, so the remaining amount is the upper bound minus current XP. I could redefine xpAtLevel instead, but other callers probably depend on it, so I'm leaving it alone. Two edge cases still need a look. At the first level, xpAtLevel(currentLevel - 1) must return a sensible floor, probably 0. At the top of the table, the upper bound must stay defined. Tests should check values exactly on a threshold, one XP below it, the lowest level and the highest level.